Several section comments in the system configuration loading code end with date stamps such as "--20170321", "--20170427" and "--20150623". These dates carry no meaning for readers and clutter the code. The comments should keep only their descriptive text, and loading behaviour must not change at all.

Three section comments in this configuration loading routine end with date suffixes. They label the server head-port parameter block (chboxSameEqtIdSelOneCtl), the terminal timing inspection block (tboxTimingTime, checkTerminalTimingCtl, btnManulCheck) and the loop that loads the reserved server configuration. The dates probably once recorded when each feature was added, but they say nothing about what the code does and they go stale. Version control is the better place for that history. I strip only the trailing "--yyyymmdd" part and leave the Chinese descriptions as they are, because those still tell a reader what each block is for.

No statements change. That includes the IsChecked and IsEnabled ternaries and the loop bound of i <= 128. Nothing needs testing beyond a build that still compiles, and the UI state after loading stays the same. Other files have the same dated-comment style, but they do not get the same treatment here, and in this routine I touch nothing other than comments.